TiledWidget misbehaves in a few places. SetSelectedIndex accepts any index, including negative or larger than 2, even though only indices 0 to 2 are meaningful. Resizing width or height can lay out the control before it is marked as needing a redraw. Painting while pressed can fail when no canvas has been built yet. The control should ignore out-of-range selections, resize cleanly and paint reliably.

SetSelectedIndex guards with `index >= 0 || index <= 2`, which is true for every integer, so the range check does nothing. Any value passes into the selection logic and then into selectedIndex. Changing it to `&&` restricts the accepted values to 0 to 2. That matches the nested check already applied to the old selectedIndex before DrawSelection. In the width and height setters, Arrange runs before dirty is set. If Arrange or anything it triggers looks at dirty, it sees stale state. So I set dirty first, then call Arrange. The sibling controls are getting the same reordering. In the paint path, when suspendCount is zero, the widget is pressed and active, and graphics is present, canvas.PaintTo is called with no check that canvas exists. I rebuild on demand when canvas is null rather than skipping the paint, so the pressed state still shows.

Tests should check that SetSelectedIndex(-1) and SetSelectedIndex(3) leave the selection unchanged while 0 to 2 still apply. They should also check that a pressed paint before any canvas exists does not throw, and that resizing leaves the control marked dirty.